Two problems on the stages screen. First, when a child's birth date matches the pregnancy due date, tapping "add family member" does nothing at all, so the user cannot add another child. Instead, a sheet offering just "Add child" should appear. Second, when every child is hidden, the children menu keeps showing stale entries from before. It should show the usual placeholder instead.

In the add-family-member handler, `addPregnancy` starts as `AppResources.Add_Pregnancy` and is cleared when `PregnancyDueDate` has a value and some child's `BirthDate` equals it. The action sheet only appears in the branch where that option survives. That branch offers both options and routes to "PregnancyView" or, probably, "ChildView". With no else branch, the hidden-pregnancy case just falls through and the tap is silently ignored. I'll add an else that calls `DialogService.ShowActionSheetAsync` with `AppResources.Add_Family_Member`, `AppResources.Cancel` and only `AppResources.Add_Child`, and navigates to "ChildView" on that answer. I'm keeping the confirmation sheet rather than navigating straight to the child view so the flow and cancel option stay consistent. I'll also update the comment.

In the children-menu refresh, `dbChildrens` filters on `Hidden == false`. When it is empty, the code returns early, before `Children` is replaced, so the old list sticks. The placeholder further down is never reached. I'll drop the `return` so execution continues past the `Count > 0` block to the placeholder. Tests should cover three things. With a matching birth date, the sheet should offer only Add child and navigate on selection. With all children hidden, the menu should be reset to just the placeholder. With visible children, behaviour should be unchanged.